The battle help text window misbehaves while its opening delay is pending. Every frame it swaps in the queued text list and restarts from the first line, and it keeps running its line handling before the window is open. It should stay idle until the delay ends, then show the queued text once, starting from the first line.

Right now, while m_WaitSec is positive, the update block always assigns m_WaitTextList to m_TextList, sets the first line and resets m_TextCount to 0. That happens whether or not the elapsed time has passed the wait. Execution then falls through into the line-advance logic below. So during the delay the list keeps being reloaded and progress is thrown away every frame. The existing comment even describes this behaviour. It could also index a null list if nothing was queued.

I want to move the reload inside the branch where the panel is enabled and Open() is called. Otherwise the method returns early. When it opens, the queued list replaces the current one only if one exists, and the queue is cleared so it cannot be reused. The text then restarts at line zero. I prefer this to guarding the fall-through further down because it keeps all delay handling in one place.

Edge case: a null m_TextList with no queued list would still fail. That probably needs a look at the callers.

A test should check three things. No text or count changes before the delay expires. The queued list is applied exactly once. An empty queue keeps the current list.